The timeline operation editors pick which edit control to show, and how to parse a typed value, by comparing attribute IDs against bare integers such as 7, 32, 54 or 2. Nobody can tell from the code which attribute each number means. The same number also means different things for constraints, sensors, conveyor belts and emitters. A wrong number is easy to write and hard to spot. I want these checks to read by attribute name, with the same behaviour as now, so the editor and parsing rules can be reviewed against what each attribute actually is.

The factory that builds an operation editor checks constraint attributes in order. Attributes 7, 32 and 31 get the current-or-custom check-box editor. Anything whose value type is 2 gets the bool editor. A block of twelve IDs (8, 34, 33, 3, 24, 23, 14, 46, 45, 12, 42, 41) gets the range editor. Sensors send every attribute other than 1 to the check-box editor. Conveyor attribute 1 goes straight to the bool editor. On the write-back side, constraint values are parsed by groups of IDs. Elasticity is 10, 5 and 16, and damping is 54, 51 and 57; both take their unit from CType. The enabled flags (17, 6, 1, 11, 19, 20, 29, 30, 39, 40) go through bool.TryParse. Velocity is 2, which also follows CType. Then come fixed linear and angular groups for elasticity, damping and velocity. Conveyor attribute 2 and emitter attribute 2 each parse a speed or a mass flow.

The literals are the problem. Attribute 2 is motor velocity on a constraint, general speed on a conveyor, and mass flow on an emitter, and nothing in the code says so. The comments already explain "attribute 7" or "attribute 1" in prose, which shows the reader needs the meaning. I want each comparison to use the owning wrapper's named attribute. That means ConstraintWrapper.SequenceAttributes for constraints, SensorWrapper.SequenceAttributes.GENERAL_ENABLED for the sensor test, ConveyorBeltWrapper.SequenceAttributes for GENERAL_ENABLED and GENERAL_SPEED, and EmitterWrapper.SequenceAttributes.RATE_MASSFLOW. The value-type check against 2 becomes ValueTypes.BOOL.

I could turn the chains into lookup tables or a switch. That would change the structure and evaluation order at the same time as the naming. Order matters here: the comment says the check-box test runs before the value-type test on purpose. So I keep every if/else chain exactly as it is and only swap each literal for its name. That keeps the change easy to review line by line.

The main risk is a mismatch between a name and its number. Each constant has to equal the literal it replaces. That covers LOCK_POSITION = 7, LOCK_POSITION_ANGULAR = 32 and LOCK_POSITION_LINEAR = 31. It also covers MOTOR_ENABLED = 1 against GENERAL_ENABLED = 17, MOTOR_VELOCITY_LINEAR = 21 and MOTOR_VELOCITY_ANGULAR = 22. The linear and angular pairs are the easiest to swap, so I'll check every _LINEAR/_ANGULAR pair against its number one at a time. I also have to use the right wrapper's constants, because a constraint name with the same spelling may carry a different value than the sensor or conveyor one. The comments that cite numbers can stay as they are for now, though they should probably be brought in line later.

The same cleanup belongs in the other places that use these literals. The position editor's checks on 7, 31 and 32 need it, and so does the Gantt field setup that passes attribute IDs and field types like 4 and 1 to Field. Wherever CType is compared with 0 or 1, that should read HINGE or PRISMATIC. I'll search the project for remaining bare attribute comparisons so that no literal is left next to the named version.

Since nothing should behave differently, a test should pin down the current mapping. It should feed each constraint attribute number to the editor factory and assert the editor type returned, including that 7, 31 and 32 still give the check-box editor ahead of the bool check. For parsing, it should confirm that each attribute group picks the same unit as now for both HINGE and PRISMATIC constraints. It should also check that conveyor 2 and emitter 2 still parse, and that other conveyor attributes still write nothing.